When a DXF background is enabled but no survey data has set the view bounds yet, the auto-fit view is stretched to include the origin. With real-world coordinates this shrinks the drawing to a speck. The view should fit the DXF extent alone whenever it is the only content.

Here the DXF bounding box is merged into minX, maxX, minY and maxY with Math.Min and Math.Max. Those variables are probably seeded with zero when nothing earlier in the method has filled them. In that case the min/max merge pulls the origin into the box. For projected coordinates far from zero, the resulting view is huge and mostly empty. The method already tracks whether the bounds were set, through the flag named initelized (the spelling is unclear but it is the existing name). So I make each of the four assignments conditional: if initelized is true, merge as before; otherwise take the DXF Xmin, Xmax, Ymin and Ymax directly.

I prefer this to seeding the bounds with double.MaxValue/MinValue. That would change the later display adjustment when nothing at all is present. The same bug exists in sibling views, which use flags named IsValidData, calc and haspt, so I fix them in the same way.

A test should cover two cases. First, a DXF-only view whose box lies far from the origin must fit exactly that box. Second, when data and a DXF are both present, the result must still be their union.